In the meeting information view's host popup menu, clicking the "copy link" entry does nothing: the link is not copied and the menu stays open. It should copy the meeting link and close the popup, the same way the edit, cancel and delete entries already respond.

In the constructor of MeetingInformationView, editMeetingItem, cancelItem and deleteItem each get a MouseLeftButtonDownEvent handler added through AddHandler with handledEventsToo set to true. That flag matters because a ListBoxItem probably marks the left mouse button down as handled for its own selection, so an ordinary event subscription never fires. copyLinkItem has no such wiring, which is probably why clicking it appears dead, even though a copyLinkBtn_Click method with a sender/args signature already exists.

I'll register copyLinkItem the same way, with handledEventsToo true, using a small lambda that first sets hostPopup.IsOpen to false and then calls copyLinkBtn_Click. That reuses the existing copy logic instead of duplicating it. Closing the popup before copying keeps the menu from lingering. I still need to check that copyLinkBtn_Click works when its sender is a ListBoxItem and its event args are MouseButtonEventArgs, for example that it doesn't cast the sender to a Button. A test should confirm that clicking the item copies the link exactly once and closes hostPopup.